The command-line parameter parsing and date helpers carry needless clutter. Boolean flags are set through a redundant "? true : false". The date helpers store their result in a temporary Retval only to return it, and one line ends with a stray double semicolon. Clean this up so the code reads plainly, while keeping every parsed value and date result exactly as it is today.

In the parameter parsing, /PA and /DM set fPause and fDemo when the value is "YES" or "JA", and the comparison already yields a bool, so the ternary adds nothing. NorskToDate, FixFromDate and FixToDate each assign to a local Retval and return it straight away. FixToDate also ends in ";;", which is harmless but sloppy. I'll return the expressions directly and drop the redundant conditional. Behaviour must not change. The nb-NO DateTimeFormat parsing, the .Date truncation, and the end-of-day 23:59:59 offset in FixToDate all stay as they are. This is part of a wider tidy-up of the same kind in the formatting helpers and the Do* entry points.

I'm not touching the other branches, such as /BN. I'm also not changing how NorskToDate reacts to bad input: Convert.ToDateTime still throws, and handling that is a separate concern. A test should pin down that "YES" and "JA" set the flags true and any other value sets them false. It should also pin down that a Norwegian date string gives midnight for FixFromDate and 23:59:59 on the same day for FixToDate.